After the ads component starts, each Fyber callback (ad available, not available, request failed and the rest) reaches it twice. One finished rewarded video can grant two rewards, and a copy of the handler can outlive the scene and keep firing after a restart. Each event should reach the current instance exactly once.

Unity calls OnEnable before Start, and Start then calls OnEnable again so the subscription exists before Fyber starts. Each call adds the handlers to the static FyberCallback events, so every event fires twice. OnDisable probably removes each handler only once. That leaves one copy attached when the scene unloads, so after a restart the old Admob still answers callbacks meant for the new one. I could drop the explicit call in Start, but it exists to guarantee the subscription before Fyber starts. Making OnEnable idempotent is sturdier: it calls OnDisable first, then subscribes. Removing a handler that was never added does nothing on a C# event, so the first enable is unaffected. I still need to check that OnDisable unsubscribes every handler OnEnable adds, including the reward ones.

The test should restart the scene and fetch the new scene's Admob. It then requests a rewarded video and finishes it twice, and should see exactly one reward, with nothing counted by the earlier scene's instance.